The importers locate companion files by string-replacing the extension in the path. This breaks when the extension is uppercase, for example ".EEG". It also breaks when the same text appears elsewhere in the path, such as a folder named "data.eeg". In those cases the header, marker or log path is wrong. Companion paths should come from the actual file extension.

Right now the BrainVision reader builds the .vhdr and .vmrk paths with fileToRead.Replace(".eeg", ...). The log path is built with filename.Replace(".bin", ".log"). Replace is case-sensitive and acts on every match anywhere in the string. An upper-case ".EEG" file leaves the path unchanged, so the .eeg file itself gets opened as the header. A directory containing ".eeg" gets rewritten too. For the log, a filename that isn't ".bin" would make WriteAllLines overwrite the input path itself. Path.ChangeExtension swaps only the final extension, whatever its case. That fits better than case-insensitive Replace or EndsWith checks, which would still need manual substring work. The same pattern exists in the .mat→.hea and .ecg→.txt importers, so I'll fix those together.

One edge case: a name with no extension just gets one appended, which is reasonable. On a case-sensitive file system, File.Exists may still miss "X.VHDR" when we look for "X.vhdr". Tests should cover an upper-case extension, a dotted directory name, and the log landing beside the input.